Several comments in the GUI code no longer match what the code does. The large-coin threshold is written as a long literal number, and some button comments name the wrong dialogs. This misleads anyone reading or changing these flows. Readers need comments and constants that say what really happens.

`LargeCoinThreshold` is built from the literal 18446744073709551615ul, and the doc comment above it already says the value equals ulong.MaxValue. A reader has to count digits to trust that. Writing `ulong.MaxValue` keeps the same value and the same `CoinAmount` constructor call, and the intent becomes plain. I also check the summon callback. Its comment says button 0 opens the battle dialog, but the comment should say it opens the in-app products dialog. I keep the note that button 1 plays an ad.

Other files have the same kind of stale comment. One cites `CalculateMaxEnhanceSucessRateAnimationTime`, but the code calls `CalculateEnhanceGaugeDuration`. Another says pet and equipment dialogs where the branches are about costumes and characters. None of this changes behaviour, so no new tests are needed. Existing tests of coin formatting at and just below the threshold should still pass, since the value is unchanged.